Data access in the EduSal/WinSal code obtains its database wrapper and the current payroll month from several different places. This file uses StatePersonalRow.Current and DataAccessProvider.SqlWrapper. Other places use SqlHelperDALBase.DclConnectionString, DALFactory, DataBridgeWinSalClient or MyCompany. Because of this, two readers in one session can point at different connections or disagree about which month is current. These managers should take both the connection and the current LunaAn from the single application-wide source, so results stay consistent.

Both search paths in this manager read the current month the same way. They take StatePersonalRow.Current and, if it is not null, copy its LunaAn into lunaCurenta. Otherwise lunaCurenta stays null and, as the comment says, the report decides. The person search also builds its DataAccessReader<HJ_PersoanaRow> from DataAccessProvider.SqlWrapper. The related managers I am touching each have their own route to a connection: SqlHelperDALBase.DclConnectionString, DALFactory.NewDataAccess(), DataBridgeWinSalClient.Instance.GetDatabaseWrapper(), or HJ_Hotararea_InstitutiiGlobal's DbContext. The CM type check reads MyCompany.GetInstance()?.LunaAn. None of these is guaranteed to match the others, and that is the root problem.

I am switching the connection to WinSal.Classes.Database.DatabaseHelper.GetWrapper() and the month to WinSal.Classes.Globals.GetStatPersonal(). I am not picking one of the existing sources, because each belongs to one subsystem. I keep the null check so the "no current month" behaviour stays the same. I call GetStatPersonal() twice, which assumes it returns a stable value. It probably does, but I should check that it is a cheap, non-changing accessor. The version reader in the other manager used to sit outside transactions, and that should still hold with the shared wrapper. I need to check it. A test should show that lunaCurenta is null when no state row exists and equals its LunaAn when one does. It should also confirm the person search and the other searches return the same rows as before.